In the service-history form, two bindings set up in the form's setup routine get their conversion hooks as inline one-line lambdas, each with a single-line If inside. One is the Format hook on the salary-class year combo. The other is the Parse hook on the step text box. These are hard to read, can't easily take a breakpoint, and don't match the rest of the form, which wires events to named methods. Please restate these hooks as ordinary handler methods on the form. What they do must stay exactly the same: a Short shown as Integer, and an empty step stored as null.

Right now the setup routine binds CmbAnnoClasseStipendio's SelectedValue to AnnoClasseStipendio on DvServiziRuolo. It hooks the Format event of the returned Binding with a single-line lambda: if the value is a Short, it becomes CInt, so Mono finds it among the Integer positions of DvPosizioniRetributive. TxtScattoStipendio's Text is bound to PosizioneStipendio, and its Parse event gets another single-line lambda. That one turns an empty string into DBNull.Value, so Mono lets focus leave the box. Both lambdas put a single-line If statement inside a single-line Sub lambda, which is on the same line as an AddHandler whose target is the Binding that DataBindings.Add returns. That packs a lot into one line. It is awkward to step through or breakpoint, and how the If binds inside the lambda is not obvious at a glance.

I'll move each body into a private Sub with the ConvertEventArgs signature and attach it with AddressOf. That is already how the form wires BmbServiziRuolo.PositionChanged to Bmb_PositionChanged a few lines further down. I'm not looking to make the lambdas multi-line. A named method reads like the other handlers in the class and gives a clear place to set a breakpoint when I'm chasing Mono binding quirks. The existing comments above each binding explain why the conversion exists, and they stay where they are.

The conditions must carry over exactly. The Format hook converts only when TypeOf Value Is Short, and leaves Integer, DBNull and anything else untouched. The Parse hook compares CStr(Value) = "". CStr of Nothing compares equal to "", so a Nothing value becomes DBNull too, just as it does today. Non-empty text passes through unchanged for normal parsing. The handlers only receive the binding events, so no other wiring in the form needs to change.

Behaviour should be identical, so a test doesn't need new assertions. It should still check two things. With a row whose AnnoClasseStipendio is a Short, the combo shows the matching position. Clearing the step box writes DBNull to PosizioneStipendio and lets focus move on.